When several orders are written to history at the same time, the every-50-writes cleanup can run twice, be skipped, or run while another write is appending to the history file. It should run exactly once per 50 writes and never overlap a history append.

Today the history append and the increment of _historyWritesSinceMaintenance happen inside the locked block. The check against 50, the reset to zero and the call to PerformMaintenance with freshly loaded AgentSettingsStore settings all happen after that block closes. Two threads can both see the count at 50 or more and both run maintenance. A reset can also overwrite an increment from another writer, so a write goes uncounted. And the cleanup can rewrite or trim the history file while another thread is appending to it. Making the counter atomic would fix only the counting, not the overlap with file writes.

So I am moving the check, reset and maintenance call inside the same lock as the append. Every 50th write then pays for the cleanup and the settings load while holding the lock, which I accept. I still need to check whether PerformMaintenance takes the same lock itself. Monitor locks are reentrant, so that would be harmless on the same thread, but a different lock could deadlock. Failures still fall into the existing catch. A test should run many concurrent history writes and assert that maintenance runs once per 50 writes and that no history line is lost.